The daily/achievement task test covers most tracked activities, but not equipment intensification. Task 9014 and the "IntensifyRuneStone" statistic are never exercised, so a regression there (progress not counting, or the stat not being recorded) would go unnoticed. The test should raise an equipment intensify event and check that task 9014 advances and the statistic is recorded with the right count.

The test sends a batch of game events through Client.EventMgr, such as Game_Glory_End, Altar_Call_10 with its count arguments, and Mercenary_End. It then waits for task 9001 to complete, checks partial progress strings for 9004, 9007 and 9013, and asserts per-key counts in the stat dictionary: GuildDonate, PlayArena, AltarCall, MineAttack_2. Intensify is missing from all of this. I plan to send Hero_IntensifyEquipment alongside the other events, with an object array of hero 1001, then 0, 1 and 3. I read the last two values as a level range, so one call should count as two intensify steps. That reading is probably right, but I still need to confirm the argument layout against the handler.

On that basis, task 9014 should read "2/3" and stat["IntensifyRuneStone"] should equal 2. Those two assertions pin down the important part: a single event counts the level delta, not just one occurrence. Using a target of 3 with progress 2 also keeps 9014 out of the completed-task loop, which is fine since it only touches other ids. I send the event before the RunUntil wait, like the others, so the task state has settled by the time I assert.